The repair-order form pulls the same set of tb_100 fields in two places: the order list and the single-order loader. The field list is written out twice by hand. If someone adds or reorders a field in one query and forgets the other, the list and the detail view silently read different columns. Keep the two selections in sync so they cannot drift apart.

LoadList and LoadOrder both build a query against tb_100 with an identical literal column list: id, s01, dt01, s02 through s12, d01, s13. After the FROM clause they differ. The list filters on i99=0 and orders by dt01, s01 and id descending. The loader filters on id=?. Both results are then read by the form code. That code probably indexes or names these same columns, so each query has to keep returning exactly that set. Having the list typed twice is the only thing that lets the two drift.

I'll pull the column list into a private const string next to the existing static caption and status arrays. Each query then becomes "select " plus that constant plus its own tail. Wrapping the whole query in a helper would force the differing WHERE and ORDER BY parts through parameters and gain little. A const keeps it compile-time and puts the constraint on the column list itself. The spacing around the concatenation must be right so the SQL text comes out the same. The id=? parameter still goes to Sub.GetTable unchanged. A quick check should confirm both the list and a selected order still fill in the same fields as before.